The driver-loading and setup code in the core data library is hard to read and review. Local names like j, c, o, v, d and strType say nothing about what they hold. One variable is misspelled (dbsevice). Some casts and a ToList call add nothing, and the file imports a namespace it no longer needs. Two small factory methods in the same area also have needless wrapping. I want this code to read clearly, with descriptive names and no redundant noise. Behaviour must stay exactly the same: same drivers, same exceptions and messages, same setup order.

Today TryLoadDriverType builds a type name from the assembly name, minus ".dll", plus the class name. It returns the result in a variable called strType, even though it holds a System.Type and not a string. The same misleading name shows up in each GetDriver case for Oracle, MySql, SqlServer and SQLite. The AutoSetup path is worse. It searches assemblyWeb for IMainDataManager implementations into j, takes the parameterless constructor into c, invokes it into o, and then calls Setup on o. In the Start logic, the loop over link.Keys uses v and d. AddService builds a DbService named dbsevice. None of this is wrong, but every reader has to decode it, and the reflection-heavy startup path is exactly where clarity matters.

The fix is purely a rename and tidy-up. strType becomes driverType. j becomes mainTypes, c becomes constructor, and o becomes mainDataManager. v becomes serviceName and d becomes linkDb. The typo becomes dbService. The file already imports System.Reflection, so I can shorten the fully qualified System.Reflection.ConstructorInfo to ConstructorInfo. I am deliberately not restructuring the control flow. The branches for zero, one or more than one implementation stay as they are, including the unreachable-looking final length check. Each case in the driver switch still loads its driver by hand, because folding them into a table would be a behaviour-adjacent change that does not belong in a cleanup.

The foreach over AppDomain.CurrentDomain.GetAssemblies() calls ToList first. GetAssemblies already returns an array, and the loop body only adds to a separate listAssemblies list; it never touches the source. Enumerating the array directly is therefore equivalent. In CreateCommand the result of CreateConnection is cast to IDbConnection, and in CreateDataAdapter the result of CreateCommand is cast to IDbCommand. Those casts are probably redundant: CreateConnection and CreateCommand most likely return DbConnection and DbCommand, which implement those interfaces. The IDriver signatures still need a look, though, to confirm the calls bind the same way without the cast. Once the casts go, the file may no longer use anything from System.Data, so I can drop that import. The compiler will tell me if some other reference in the file still needs it. System.Data.Common stays, since DbDataAdapter comes from there.

Two factory methods nearby get the same treatment. One returns a parenthesised new SetupAppConfig(), and the other stores a new SetupClass(currentDb) in a local only to return it. Returning the new instance directly changes nothing. The comments about activation timing still hold: one instance activates on construction, and the other only once GetDataManager is called.

The edge cases are about not disturbing behaviour. The exception texts stay byte for byte the same, including the Italian messages in TryLoadDriverType and AutoSetup. The Setup invocation still discards its return value, as the existing comment describes. The Start loop still calls Connector.GetService(serviceName).ListLinkDb.Add, so a duplicate link name within one service is still rejected by Add. Drivers are still cached under the same keys: "Oracle", "MySQL", "SqlServer" and "SQLite".

Since nothing should change at runtime, tests should pin down existing behaviour rather than new behaviour. GetDriver for each database type should return the same cached instance on repeated calls. TryLoadDriverType should throw its message for an unknown type. CreateCommand and CreateDataAdapter should produce a command with a new, unopened connection. Start should register link databases per service. AutoSetup should throw the expected messages for zero implementations and for an implementation without a public parameterless constructor.